Mistyped or unknown console commands are reported as "not in a level" or "no rider" whenever no rider is present, for example on the chooser screen. Users should get the "unknown command … (help lists them)" message wherever they are, so that typos are not mistaken for level-state problems.

The command handler first deals with the commands that work anywhere, such as "play". It then bails out when `rider` is null, returning "not in a level: …" if a "chooser" part exists or `gc` is null, and "no rider" otherwise. Only after that does the switch over level commands fall through to "unknown command". So outside a level, any typo looks like a valid level command used at the wrong time. I will check the name against a fixed list of level commands before the rider check, and return the unknown-command message early. Since every name that reaches the switch is then known, "objectives" can become the `default` branch, and the trailing return goes away.

I am also dropping the `Scenes.Part<Transform>("chooser")` check, so the not-in-a-level message now depends on `gc` alone. On the chooser screen with `gc` set and no rider, the reply would become "no rider". I still need to confirm that this is acceptable. The list must stay in step with the switch cases, or a new command would be rejected as unknown, or would silently run the objectives branch. `Contains` on an array needs System.Linq, which still needs a check in the file's usings.

Tests should pin down three things. A bogus command with no rider returns the unknown-command text. A real level command with no `gc` returns "not in a level: …". "objectives" in a level still lists the objectives.